The tutorial level that the boot scene builds only teaches the first step. The father can walk to the move sign, but none of the later steps exist: attack, roll, rune, elite claw, deer interaction, shrine, shield and relic. They have no signs, no popup texts, no narrations and no enemy, rune, shrine or deer to act on. The tutorial's state machine therefore never gets past the early path blocks, and the end cannot be reached. The whole tutorial should be playable from start to end in the built level, so that every step can be tried and checked.

Right now the builder places the relic loader at (5,4), then the intro cutscene, the start and block pass checkpoints, and a single move sign at (2,1). It also lays seven path blocks at (3,1), (5,1), (5,2), (5,3), (5,5), (4,5) and (3,5), and puts the tutorial end at (2,5). The HFSM gets its move texts, its checkpoint data, its ambient event and its path blocks, and no other step's texts or narrations. The move sign is wired by hand: a trigger, a TutorialSignComponent carrying MOVE_POPUP, and an on_enter_ target to PushEventToTutorialHFSM.

That is why the tutorial stalls. The HFSM removes the blocks one by one as steps finish. Those steps finish on events that nothing in the level sends: UNBLOCK_PASS from the enemy spawner, the rune pickup, the shrine blessing, the relic being gathered, and so on. The HFSM also expects keyboard and joystick texts for each popup, plus narration events for the rune, shrine and relic steps, and none of these are filled. I want the path laid out as bottom row, right column, top row, with each step's sign where that step begins. Each block should sit between one step and the next.

Every step needs the same sign wiring as the move sign, so I'll pull that into a Sign helper that returns the trigger. The attack sign needs the trigger as well, to start the spawner. The rune and the shrine are plain prefabs loaded at level start, so a small Loader helper with AtStart mode covers both. I'll give it an empty load_points_ list, which probably makes it load at the loader's own spot; that still needs a look. The relic is different. It stays a manual loader that the manager starts when the tutorial starts, so I only move it to the shield sign's tile at (3,5) rather than folding it into Loader. The end moves to (1,5) and the blocks move to match the new steps.

There are some edge cases. The block pass checkpoint's spawn currently sits at (5,1), but the checkpoint itself is at (4,1), where the roll sign goes. The spawn should be on the checkpoint tile, or a restart drops the father past the roll sign. The dark claw is made championable, and the elite claw reuses it. Championing in the Tutorial place only works if the champion data has a Tutorial pair, so the champions setup gains a Tutorial entry that reuses the Cave champion. The elite claw must wait for on_tutorial_started_ before it initialises, and its cutscene plays from a trigger zone at (5,3). The deer needs a trigger CircleCollider2D to be interactable. It should disable after one interaction so the ESCAPE event is pushed only once. The rune's collider radius is set small, at 0.5, so walking past the sign does not grab it by accident. Field names such as "dark_calw_position_" and the "Initilization" target are unclear spellings. They have to match the components exactly as written there.

The event enum also has to change. CheckRune, CheckMartyre, RelicGathered and CheckRelic need the values the HFSM transitions actually use. Those are the rune check as VISIT_ALL_ONCE, the shrine as raw 12, the relic gathered as ALL_NODES_VISITED and the relic check as raw 17. Without that, the signs and pickups push events that the state machine ignores.

A test should build the level and check a few things. Each sign should sit at its tile and push its own event. The seven blocks should land at the new positions in order. The end and its zone should be at (1,5), and the block pass spawn should be at (4,1). The HFSM should have every step's text and narration filled. A play-through should then confirm that each step removes the expected block and that the end cutscene is reached.